Several of the 004 test classes each carry their own private copy of the reflection helper that reads a form's private field, plus a copy-pasted error-box-closing timer. The copies have drifted. Only one walks base classes. The tests should share one consistent implementation.

Right now this test class defines its own private static Campo<T>(object, string). It calls GetType().GetField with Instance | NonPublic on the concrete type only. So a field declared in a base form comes back null, and the call fails with a NullReferenceException instead of a clear error. The asistente tests already have a better version that walks BaseType and throws MissingFieldException. Other classes duplicate the simple one, or a Form-typed overload. The same MessageBoxForm-closing timer is also pasted into several constructors.

I'll move the base-walking Campo and a Vigilante factory into one internal static class in the test project. Each test class then pulls them in with a using static directive, and this file just drops its local copy. Callers keep the same name and argument order, so the call sites don't change. One edge case: the shared version must accept object, not just Form, because some calls pass non-form objects. A test should still reach a field that a derived form inherits.